Money and Time text boxes go wrong for users on a Farsi keyboard. Persian digits are not accepted as numbers. Money fields also throw on leave when their text is not a number, such as pasted text or "..5". Persian digits should behave like ASCII digits and be formatted normally. Text that is not a number should stay as typed and not crash the form.

Today the Money leave handler calls Convert.ToDouble on the trimmed text whenever it is not empty, so anything unparsable throws. The Int KeyPress filter accepts any char.IsDigit key, Persian digits included, but Convert.ToDouble only understands ASCII digits, which the Farsi layout does not type. My plan is to map any char.IsDigit key to its ASCII digit with char.GetNumericValue in txtBox_KeyPress, except for General. That way every later check and conversion sees the digits it already expects, and I avoid teaching each parser about other scripts. On leave, Money switches to double.TryParse, keeps the existing "0" special case, and leaves unparsable text untouched.

The tests should cover both cases. Time typed as "۹۳۰" should clean up to "09:30", next to the existing ASCII cases. Money typed as "۱۲۳۴۵۶۷" should show "1,234,567". "..5" should come back unchanged and not throw. TypeAndLeave probably routes typing through the key handler, which is what lets the Persian digit conversion take effect, so I need to confirm that.